Installing and uninstalling the background Windows service fails without any trace. When either step throws, the error is dropped, so nobody can see why it failed. The uninstall step also looks for InstallUtil.exe and eService.exe in the wrong folder. Failures should be logged, and uninstall should find its tools.

The install and uninstall helpers both catch exceptions, copy ex.Message into a local variable that is never read, and return false. The caller gets no clue about the cause. I will write the message through log_Class.save_Error and tag it with the method name, 【install_service】 or 【uninstall_service】, so the log shows which operation failed. Returning false stays the same. I use the log and not a MessageBox because these helpers run as part of setup and only need a record.

The uninstall path builds installUtilPath and servicePath under Application.StartupPath\bin. The tools probably ship in a "service" folder, so I point both at that folder. I still need to check that install_service and the packaging use the same folder. A test could make the tool missing from "service" and check that uninstall returns false and writes a tagged error entry.